The TEZ1 game is not handled in this file. Its ticket game IDs need the "TZ" marker that other games get, such as "FC" for FC1, and printing its results builds no URL at all. The same should happen for TEZ1 as for the other games: marked IDs, and results fetched from the backend, which knows this game as HR1. Without this, printed tickets and result slips for TEZ1 come out wrong or empty.

In this file three places switch on UIManager.GameType. The ticket-print path splices a short game code into the middle of the ID. It builds gidStr from strFirstPart and strSecPart, e.g. "FC" for FC1. The result-print path picks a printerGameResult.php URL per game. A second ID-formatting switch splits gid at Length / 2 and inserts the code. TEZ1 has no case in any of them. The ID stays unmarked, and on the result path url is probably left unset before the WWW is made. I'll add a TEZ1 case to each, modeled on the FC1 one, using "TZ" as the marker.

The one non-obvious detail is the backend game name. On the server TEZ1 is "HR1", not "TEZ1", so the result URL must say game=HR1. InfoPanel and Report use the same mapping. Copying the enum name would quietly query the wrong game. For odd-length IDs the Length / 2 split puts the marker before the middle character, the same as for the other games. Tests should pin down that a TEZ1 ID gets "TZ" at the midpoint and that the result URL carries game=HR1.